On the project edit page, the Tasks link should open the new-task window with the task entry type that marks a task as linked to a project. That type is stored in ToDoTable.EntryType. Today the link builds its URL from `EntryType.Project`, which is not a reliable source for that value. A task created from a project needs the correct type so it stays tied to that project.

When the user has the ToDoTasks permission, the onclick handler on `lnkTasks` opens TasksNew.aspx. It passes three values: `EntryType`, `pLinkedrecordID` set to the escaped `Session("ProjectID")`, and `pCalledFrom=Project`. The entry type comes from `EntryType.Project`. It is unclear what that name resolves to here. It may not compile at all, or it may yield a number other than the one the task window and ToDoTable expect for a project. I want the value to come from one named definition that the pages share.

I'll add an enum to the shared mdlGProc module with Client = 2 and Project = 3, and use `enTasksEntryType.Project` in this handler. I prefer this to hard-coding 3 in the string: the client page probably passes its own number, and the enum keeps both values in one place with a comment saying what they mean. VB's `&` on an enum produces the number, so the URL should still read `EntryType=3`. A missing ProjectID already becomes an empty string before escaping, and the branch without permission is untouched. Other pages that use `EntryType.` still need a look. A test should check that the onclick text contains `EntryType=3` and the escaped project ID.